The reading entry form shows a stale previous reading for a customer. The form loads the customer list only when nothing is loaded yet, so a billing run that stores new readings after the customers were read leaves the form showing the old value. When the clerk enters the next reading, usage is figured from the wrong base and the invoice is wrong. The form should show each customer's previous reading as the company holds it now. A test should prove this after a run has just stored a reading.

Today frmEntry_Load calls FormMain.SetUpCustomers only when CustomerCollection Is Nothing, and then fills cboCustomers from CustomerFNAR. Once a billing run has read the customers, the collection is probably kept and reused, and the run then writes a new PrevReading custom field. Opening reading entry afterwards skips the reload, so txtReadingPrev shows the reading from before the run and txtUsage is figured from it. The fix I want is for the form to call SetUpCustomers every time it loads, with no guard. The other route would be to refresh or invalidate the cached collection wherever a run stores readings. That means finding every writer and keeping them in step, and probably missing one. Reloading on form load costs one more read of the company and always matches what the company holds. I should still check whether anything else relies on CustomerCollection staying as it was before the form loads.

The present test ReadingEntry_BillsOneReading cannot catch this. It only sets billing settings, reads whatever previous reading the form shows, and adds 100 to it, so a stale value passes. I'll have it do a real run with JobsBillingTests.Run("Special.csv") first, which per its data takes Cole, Carl from 2000 to 2100 and stores that after reading the customers.

The test then pins down three things. The previous reading must be exactly "2100". A new reading of "2200" must give a usage of "100". The stored PrevReading must be "2200 " plus today's MMddyy date. The checks that a non-number is refused and what the last invoice holds stay as they are.